Across the GUI code, calls into the GUI service are written in mixed styles. In the fleet ground-battle action button, the window lookup passes its boolean argument by parameter name while most other callers pass it positionally. I'd like these calls to use the same plain positional style everywhere, with no change in behavior, so the codebase reads uniformly.

In FleetActionButtonGroundBattle, the GroundBattleTargetSelectionModalWindow is fetched in two places. One is the lazy TargetSelectionWindow getter. The other is the branch taken when validGuiGroundBattles.Count is greater than 1. Both call ((IGuiService)Gui.GuiService).GetWindow with the named argument worldPositionningWindow: true. Elsewhere in the same cleanup, callers such as RequestsListPanel and the bailiff notification call GetWindow with a bare true. So the named form is the odd one out. Passing true positionally binds to the same first parameter, so which window is resolved and how it is positioned stay the same.

I'm only touching the argument form. I'm not removing the explicit IGuiService cast. I'm also not routing the second call site through the TargetSelectionWindow property, even though the code right after it uses the property and the local window variable looks redundant. Restructuring that would go beyond a style pass. The related files get their matching tidy-up separately: they drop base.Gui in favor of Gui, or qualify a bare GuiService as Gui.GuiService. No new test is needed beyond confirming that the project still compiles.